The nested parameter type that carries an access target between the access-rights screens is called AccessParameters2. The trailing "2" suggests an older first version that isn't there, and it confuses readers. It should carry a plain name everywhere it is used, with no change in behaviour.

AccessCompanyForm holds a SetAccessRightsForm.AccessParameters2 and takes one in its constructor. Its siblings AccessEntryKeyboardForm, SelectAccessTypeForm and SetAccessRightsForm itself do the same, and CompanyAccessForm constructs one. AccessEntryKeyboardForm and SelectAccessTypeForm also name the nested AccessTargetType enum through it. The "2" suffix doesn't tell a reader anything. I want it called AccessParameters. I'm keeping it nested in SetAccessRightsForm rather than moving it to a standalone type, because every caller already reaches it through that owner and moving it would widen the change for no gain.

This is a rename only, so every reference has to move at once or the build fails. That covers the declaration in SetAccessRightsForm, the field and constructor here, the enum case labels and assignments in the other forms, and the construction in CompanyAccessForm's add handler. The ScreensTests case that builds parameters and reads the _accessUserAndCompanyRegistry field via reflection also has to use the new name. That test should still pass unchanged in substance: picking the Swedish company still ends with it as the single entry in Companies.